When parts are checked in or imported, each sub-part's quantity is stored as 1, even when the part list or drawing gives a count (for example 4 screws). The real count should be saved on the part-to-part link, because BOM quantities are wrong otherwise.

The loop over LvPart items passes a quantity to CreateSubParts. It reads that quantity only if the list view has a column keyed "num", and falls back to 1 otherwise. The quantity column is probably keyed "number", which matches the number field in parttopart. If so, ContainsKey("num") is always false and every link is saved with 1. The fix is to look up "number" instead. That is the key the data uses, so I'd rather do this than add an alias for the old key. I still need to check that nothing else depends on "num". Rows with no number column still default to 1, and Val of an empty or non-numeric cell gives 0. That case stays as it is.

The tests should pin this down. The check-in test should count parttopart rows under the top part with number=4, not just any rows. The import test should assert that number is "4" for a DXF whose sub-part gives 数量 4. That test also needs to import into the drawing class and query the drawing table, not document.